The flying-and-hazard scene tests place the player and enemies at heights that no longer match how bodies rest on the floor. A floor-standing actor sits at y 24 rather than 16, so an actor spawned at 16 starts half inside the ground tiles. The tests should put every actor where it really stands or hovers, and expect positions raised by the same amount. That way they keep checking timing and movement rather than failing on, or hiding, an overlap with the floor. The horizontal expectations and the timing checks should not change.

In these tests each scene is a small map, either Floor, Room or a hand-written one, followed by player and spawn lines with pixel coordinates. The player sits at y 16. Ground enemies such as the gyro and the grimace hunter also spawn at 16. Things one tile up, such as the statue, the ghost and the fire-skull ledge stone, spawn at 32, and hanging or floating things (the spider, the grimace drifter) spawn at 48. The assertions then pin exact positions from those starts. The fat bird rises to 104,46 and ends its dive at y -7.86. The gyro's hand is emitted at 160,16 and dies at 180,16. The spider dies at 200,44.

The other scene suites are being shifted too. The mage tests move the player to 24 and mage spawns from 32 to 40 and from 16 to 24. The gear tests now expect dynamic platform track pieces at 40 when the platform is spawned at 32. The boss test gives the commander a selfCollider of 16x32 and spawns it at 48. Together these suggest that an actor's y now probably refers to the middle of its body rather than its bottom edge. A 16-pixel-high body resting on the floor then sits at 24, not 16. If I leave this file as it is, every actor starts eight pixels lower than intended. That means overlapping the ground row, landing a tile short of the ledge, or hanging a thread eight pixels shorter. The tests would then be measuring a different scene than they describe.

I could loosen the assertions or compute expected values relative to each spawn point. That would obscure what the tests are for: they read as concrete traces of frame counts and coordinates, and the other suites keep literal numbers too. So I am raising every spawn y by exactly 8 and raising every vertical expectation that follows from it by 8. The fat bird goes to 104,54 and ends at 0.14. The gyro hand lines become 160,24, 144,24, 196,24 and 180,24. The spider's death becomes 200,52. Anything horizontal stays put: the bird's 276.36, the gyro's 64, the statue's 88. The same goes for the state sequences, the grimace velocities of about 0.7071, the spider's sprite offsets of -52 and -28, and its thread scale. Those are relative to the body, so a uniform shift should not touch them.

Some edge cases need care. The fire-skull test uses its own map with a raised "###" block. The ledge stone has to move from 32 to 40 so it still starts on top of that block, and the stone on the floor moves from 16 to 24. The watch and attack collider sizes on the bird, grimace and gyro stay as they are. Their heights of 64, 32 and 48 still need to reach the player at the new height. Because everything rises together the relative offsets are unchanged, but I still need to check that a detection box does not now reach into the ceiling row of the Room map.

The spider is positioned relative to its anchor at 56 now. Its final death point is body-relative, so 44 becomes 52 without any change to the drop distance. The ghost's facing check only looks at the sign of scaleX, so only its spawn needs moving.

What the tests should still pin down is the behaviour itself. That covers the bird's float and dive ending 80 px past the player, the gyro's two-handed punch with its return, and the statue freezing on a hit. It also covers the spider respecting pause, the ghost fading in, and the stone stopping and turning at the ledge. Only the vertical frame of reference moves. Any assertion whose numbers change by anything other than 8 would point to a real behavioural difference.